Dates and times that the app's models exchange as strings (compact forms such as "20240229", "07:05" and "yyyyMMdd HH:mm:ss") are currently written and read using the device's culture. On a phone set to a culture with a different time separator or a non-Gregorian calendar, the strings can come out differently or fail to parse. Appointments and tasks then show wrong dates or break. These strings should be identical and round-trip on every device, whatever language or region the user has chosen.

The six helpers in this model class convert nullable DateTime values to and from three fixed patterns: "HH:mm", "yyyyMMdd" and "yyyyMMdd HH:mm:ss". Formatting calls string.Format without a provider, so it uses the current culture. Parsing calls DateTime.ParseExact with CultureInfo.CurrentCulture. The patterns look fixed, but they are not fully culture-neutral. The ":" in a custom format is the culture's time separator, not a literal colon. The "yyyy" year also follows the culture's calendar, so a Buddhist or other non-Gregorian calendar probably yields a different year. These strings act as a storage and wire format, as the proxy properties like DateProxy and StartTimeProxy suggest. That format must not depend on the user's settings.

I am passing CultureInfo.InvariantCulture to both the formatting and the parsing calls. The other option is to escape the colons as literals and leave the culture alone. That would still leave the calendar problem, and it spreads the fix into every pattern string. Using one provider for every helper keeps both directions consistent. It also matches how the server side probably expects the text. The null and empty-string guards stay as they are. TimeFromString still anchors the parsed time of day on 1 January 1900.

Other places that format or parse these proxy strings, or build dates from them, still need a look for the same culture dependence. A test should set CurrentCulture to a culture with a non-colon time separator or a non-Gregorian calendar. It should then check that "20240229", "07:05" and a full date-time string round-trip unchanged through the parse and format helpers.